The typed Include helper in DynamicDataHelpers builds its include path from the entity type name of each member, not from the navigation property's name. It therefore breaks whenever a navigation is named differently from its target type, such as AreaMovement.SourceArea pointing to Area. Eager loading should work for any navigation name, and a test should prove it.

Today the Include extension walks the member chain of the lambda and, for each step, adds GetEntityNameFromType(memberType) to the path segments. That only works by coincidence when the property shares its type's name, as Warehouse.WarehouseStatus does. For AreaMovement.SourceArea it would produce "Area", which is not a navigation on AreaMovement, so the query fails or loads nothing. The fix is to append the member's own name, which is what Entity Framework expects in an include string. I keep the memberType lookup because it still advances the type for the next step in the chain.

The existing test only covers the matching-name case. I extend it so the new warehouse gets an AreaMovement whose SourceArea is the Area with ID 2. Then I include SourceArea, assert that SourceAreaReference.IsLoaded, and check the ID. Cleanup has to delete the movement before the warehouse so SaveChanges doesn't hit the foreign key.